The firmware-upgrade flag on the fiscal thread status is called UpdateFN, but it tracks a firmware (FW) upgrade, not the fiscal storage (FN). The misleading name causes confusion in status logic and tests. It should be named for what it means, and the test should follow.

The property on FiscalThreadStatus reads and writes the updateFW field through Interlocked, and FiscalStatusService sets it to true in startUpgradeFW and to false in endUpgradeFW. Yet it is exposed as UpdateFN. That reads as an FN update, and FN is a different concept in the same status text, where an FN error competes with the "ОБНОВЛЕНИЕ" display. I'm renaming it to UpdateFW so it matches its backing field and the methods that drive it. I'm not adding a separate FN flag, because nothing tracks an FN update. While I'm in there I'll also rename the local isFZSN to hasFiscalSN, because it only checks that a fiscal serial is present.

This is a pure rename, so every reference has to move: the service, the status-text builder, and the cloud test. Other callers probably exist and still need a search. The test in CloudTests should keep checking the same things under the new name: the flag is true after startUpgradeFW, the failed download sets StatusUpgradeFW.FAILED, and after that the flag is false again.